The dark overlay on a light source can get a negative alpha or one above 0.8 when intensity is extreme. A clamped value is already computed for it but never used, so the overlay misbehaves at the ends of the range. The overlay alpha should stay within 0 to 0.8.

In LightSource the method computes PBintensity as 1 − intensity − 0.2 and clamps it so it is never below 0 and never above 0.8. It then ignores that result and sets PBlackRenderer's color alpha to the raw 1 − intensity − 0.2. When intensity is above 0.8 the alpha goes negative. When intensity is below 0 it goes above 0.8. The clamped local is dead code, and the overlay can turn fully opaque or get out-of-range alpha.

The fix is to pass PBintensity as the alpha and keep the r, g and b channels unchanged. I could repeat the clamp inline, but the variable already exists and reusing it keeps the logic in one place. The comment needs to say the 0–0.8 range. A test should check three cases: intensity 0.5 gives alpha 0.3, intensity 1 gives 0, and a negative intensity is capped at 0.8. The null guard on PBlackRenderer stays as it is.